Every test class that needs to close a company database and open it again keeps its own copy of the same "reopen" helper. Each copy disposes the access object, reopens "Company.db5" from the test folder and asserts the result is not null. One copy is internal and also takes a file name. The copies can drift apart, and new test classes have to copy the helper again. I want one shared way for any test to reopen a company file from its test folder, with the default name or a given one. Every existing test should behave exactly as it does now.

Today the password, product, settings and invoice test classes each define a static Reopen(TestFolder, CDataAccess). Each one calls Access.Dispose(), then CDataAccess.CreateDBAccessObject(Folder.Path, "Company.db5", true), then Assert.NotNull on the result. The invoice version is internal and has an optional Name that defaults to "Company.db5". This file calls Reopen(Folder, Access) in its statement and invoice-report tests, probably through one of those copies. The reopen always concerns a database inside a particular TestFolder, so the folder is the natural owner of the operation.

I will add Reopen(CDataAccess Access, string Name = "Company.db5") to TestFolder. It disposes, reopens from its own Path with the same true flag, asserts not null, and returns the new object. That matches CreateCompanyFile, which already lives on the folder and returns a CDataAccess. A static helper class would also remove the duplication, but callers would still pass the folder in. An extension method would add a type with nothing else in it. With the method on TestFolder, every call site becomes Folder.Reopen(Access), and the invoice tests that use another file pass the name, as in Folder.Reopen(New, "New.db5"). The shared method must keep the same order: dispose first, so the file is released before it is opened again. It must also keep the NotNull assertion, or a failed open would only show up later as a null reference.

After that I delete every private copy and the internal one, and update all callers, including files I have not opened yet. Any leftover call to Reopen(Folder, ...) will fail to compile, which makes them easy to find. No new test is needed. The existing round-trip tests already check that data survives a reopen. Statement filtering, date ranges, invoice reports, passwords, product lists and settings should all pass unchanged. The non-default-name case through "New.db5" should also still pass.